When the startup code reads its "disabled" setting from a LocalMachine registry key, the key is left open if the value is missing or cannot be read. The key should always be released, whether the read succeeds or fails.

Right now the code opens a subkey of Registry.LocalMachine and, if the key exists, calls GetValueKind on a value. If that is a DWord, it sets disabled when the value converts to 1u, then calls key.Close(). GetValueKind probably throws when the value does not exist, and Convert.ToUInt32 or GetValue can also throw. In any of those cases control jumps to the outer catch, which sets disabled to false, and Close is never reached. The handle then stays open until finalization.

I'll wrap the read in a try/finally so Close runs on every path. The outer catch still handles the exception, so disabled still falls back to false and the result does not change. I could use a using block instead, since RegistryKey is disposable, but keeping the explicit Close keeps the existing shape. Moving Close into the outer catch would not work, because key is scoped inside the try. A test should check three cases. When the value is missing, disabled is false and the key is closed. When the value is a DWord of 1, disabled is true. When the value is some other kind, disabled stays false.